Registering this component with the DownloadManager relies on an uncast `this` to land on the IGlobalHandler overload. That breaks or becomes ambiguous once more handler overloads exist. Subscribe and unsubscribe should register and remove exactly the global-handler side, unambiguously and symmetrically.

Create calls dm.SubscribeHandler(this) and relies on overload resolution to pick the IGlobalHandler overload. It then casts explicitly for the ICheckRemoveHandler registration. Destroy mirrors this: it unsubscribes the ICheckRemoveHandler explicitly and the global side uncast. That uncast call only resolves the way we want while exactly one overload is the best match for this type. With the related handler changes elsewhere, probably another SubscribeHandler/UnsubscribeHandler overload that this class also satisfies, the bare call becomes ambiguous or binds to the wrong interface.

I cast to IGlobalHandler at both the subscribe and unsubscribe sites. Intent is then explicit and doesn't depend on which overloads exist. Fixing only one side would risk subscribing through one overload and unsubscribing through another, which leaves a stale registration. The order of calls stays as it is. A test should check that after Create the instance is registered once as both IGlobalHandler and ICheckRemoveHandler, and that after Destroy neither registration remains.